When a read or write fails in this control, the error report dialog appears, and then the code tries to close the containing parent form. If the control has no parent form, that second step throws a new exception. The error should be reported and the failure handled cleanly whether or not a parent form exists.

In two places, the failed-query catch path and another catch block that sets mblnIsExceptionThrown, the control shows a draveLia error report with ShowDialog. It then calls this.ParentForm.Dispose() unconditionally. ParentForm is null when the control is not sited on a form, and probably also if the form has already been torn down by the time the modal dialog returns. In that case the error-handling path throws a NullReferenceException of its own, which hides the original failure. In the first site, that exception would probably also keep the box-marking code after the catch from running, even though the comment says that code runs even on failure.

I'm guarding each Dispose with a plain null check and leaving the dialog and the flag as they are. I'm not moving the cleanup into a shared helper, because there are only two call sites. A test should raise an exception in the read path with the control hosted outside any form. It should check that the report is shown, that no further exception escapes, and that the later box marking still runs.